On the section dialog (clsSection), none of the controls respond. Toggling the Achse/Licht reference does not keep exactly one of them selected. Unchecking the dimensions box leaves both reference options enabled. The zentrieren box does not change the alignment. The four direction radio buttons and their switch buttons neither flip the pair (down with links, up with rechts) nor update the direction state. All the handler code exists, but the user interaction never reaches it. The dialog should react to each control again, because the section output depends on those choices.

Every event method in this part of clsSection has the right standard signature (sender and EventArgs) and sensible bodies. RadioButton1_Achse_CheckedChanged and RadioButton2_Licht_CheckedChanged keep exactly one of the two checked. CheckBox1_CheckedChanged enables or disables both reference options according to chkDimensions. The four direction handlers set SLDirections, ind and the visibility of the switch buttons. CheckBox_zentrieren_CheckedChanged sets CentreAlign and BottomAlign. The four button Click handlers swap the checked pair. None of these methods carries a Handles clause, and nothing I can see attaches them any other way, so they are dead code and the form does nothing.

The obvious fix in VB is to declare each binding with Handles against the WithEvents control fields. The alternative is a block of AddHandler calls in the constructor or Load. I prefer Handles here because each binding then sits on the method it drives, and it matches how the sibling partial files of clsSection are being wired: the _Text1/_Text2 TextChanged handlers and cev_DrawingChanged get Handles clauses as well. One thing still needs a look: the designer must declare these controls WithEvents, otherwise Handles will not compile. I also have to check that no designer or other code already does an AddHandler for any of them, because that would make each event fire twice. For the dimensions checkbox the method is named CheckBox1_CheckedChanged but the control is chkDimensions, so the clause must name chkDimensions.CheckedChanged and not follow the method name.

Once wired, the handlers start calling each other, and I need to be sure this stays bounded. The Achse/Licht pair is the simple case. As the doc comment says, setting the other button to the opposite value fires its handler once, that handler writes back a value the first already has, and the exchange stops. The direction group is busier. Checking down checks links, which in turn forces down, which is already set. The Button_*_Click handlers set radio buttons directly and depend on those CheckedChanged handlers to update ind and SLDirections.

Because SLDirections and ind are written on every change, including unchecking, their final values depend on which direction handler runs last. The comment warns about exactly that. I am not changing the handler bodies; the point is only to make them run.

The dimensions checkbox only toggles Enabled and leaves the checked state of the reference options alone, so there is nothing to reconcile there. The initial state is another matter. If the designer starts chkDimensions unchecked, CheckedChanged will not fire at load, and the options may show as enabled until the first toggle. That is worth checking in the designer values.

For testing, I would open the dialog and confirm the following. Clicking Licht unchecks Achse, and the reverse. Unchecking dimensions greys out both options and keeps their selection. Checking zentrieren sets CentreAlign. Each switch button flips the pair so that down goes with links, giving ind 0 and SLDirections True, and up goes with rechts, giving ind 1 and SLDirections False. I would also look for any stack overflow or repeated flicker from the mutual handlers, and make sure every handler fires exactly once per user action.